Orders built from the server's order data keep whether an order can be cancelled, but they drop whether it can be resubmitted and its edit history. The order views need both values so users can see them and act on them.

In the order-parsing code of MasterAPIConnection, each Orders object gets its fields from parsed strings. These include ContractSize, OrginQty (set only when the original quantity is positive) and Cancellable, and then Status and OrderState, which come from the completed, expired, cancelled, rejected and suspended flags. Resubmittability and edit history are never assigned. This holds even though strResubmitable and strEditHistory probably exist as locals in this routine, parsed next to strCancellable; I still need to confirm that. The fix is to add two String properties on Orders, Resumittable and EditHistory, that raise onPropertyChanged like the others. Then I assign them right after Cancellable.

I store the raw strings and do not turn them into Booleans, to match how Cancellable is kept. That leaves the meaning to the consumer. The property name spelling, Resumittable, is odd, but bindings must use it exactly. Empty or missing values should pass through unchanged. A test should parse a sample order and check that both properties hold the source values.